When history pages of trend bars are merged into the data manager, the bid/ask flag series grow out of step with the price series. Every page adds as many flags as there are bars already stored, not as many as the page brings. An index should address one bar consistently across every series, including IsRealBid and IsRealAsk, so that consumers reading by index get matching values.

In the insert and append paths for historical bars, the other series get exactly the arrays passed in. IsRealBid and IsRealAsk instead get Enumerable.Repeat sized by OpenTime.Count. OpenTime is the stored series, so that count is the total held, not the size of the incoming page. On the first page the numbers can happen to line up, depending on whether OpenTime is filled before the flags. After that, each new page pushes in too many flags and the flag series drift ahead of the bars. The count has to come from the incoming batch, and dateTime is the array that drives the page, so I size both repeats with dateTime.Count(). I could use the length of low or close, but dateTime is the clearer choice.

There are edge cases. When an older page overlaps stored bars, the caller probably filters out the duplicates before these methods run, so dateTime should already be trimmed. That still needs a look. A test should load an initial page, then an overlapping older page, then a newer one. It should assert that IsRealBid and IsRealAsk counts equal RecordCount, that all bid flags are true and all ask flags are false, and that live bars keep the counts aligned too.